Cropping an image that has already been resized does not line up with the source picture. After something like ResizeToWidth(800) followed by a centered square Crop, the crop window is centered on the resized size instead of the source image, and an unset Right or Bottom edge is filled in with the resized width or height. The result is an off-center, clipped or out-of-range region. Crop coordinates should always be in source pixels, whether or not the image was resized first.

The Cropping edges (Top, Left, Bottom, Right) are in source pixels. The height and width that a crop computes appear to be source-sized as well, since the expected crop for a 1600-wide source is 900 pixels across. But the centering offset subtracts that size from this.Dimensions.Height or this.Dimensions.Width, and Dimensions holds the resized output size once Resized is set. The defaults for an empty Right or Bottom also use Dimensions. With a 1600-pixel-wide source resized to 800 and a 900-pixel square crop, the left offset becomes negative instead of 350. The unset Bottom edge becomes 450 instead of the full 900.

The fix is to pick this.Image.Width or this.Image.Height whenever Resized is true, and keep Dimensions otherwise. I am not rewriting Dimensions itself, because it is still the output size that callers read. This has to happen in all four places: both centering expressions and both unset-edge defaults. An explicit offset still takes precedence, and I leave that path alone. Tests should cover a wide source and a tall source, each resized and then center-cropped to 1:1. They should check all four edges in source pixels, for example Left 350 and Right 1250 on the wide case, and Top 200 and Bottom 1000 on the tall case. They should also check that Dimensions ends up scaled to the square output size.